The mock server's collect-jail-fine endpoint deserializes its request as a plain base request, so any resource information the client sends with that call is lost. The mock should read the request in the resource-carrying request shape, so local play behaves like the real server.

The communicator routes each endpoint through HandleRequestResponseBusMock, generic over the request and response types, and hands the JSON payload to the matching mockServer handler. For COLLECT_JAIL_FINE the request type is BaseServerRequest. The client probably now sends a resource-bearing request there, and this mock probably needs to match it. With the current type, deserialization drops the resource fields before MockCollectJailFine ever sees them. The fix is to change the type argument to BaseServerResourceRequest and leave the response type and the routing alone. I am not adding a new dedicated request class because the existing resource request type already exists and should cover it.

The signature of MockCollectJailFine on the mock server has to take the new request type. Otherwise the method group won't bind, so I need to check that handler. The same work also changes the building-upgrade mock for quick recovery, but that does not touch this route. A test should send a collect-jail-fine payload that carries resources and check that the handler receives them and still returns ServerResponseCollectJailFine.